In the tutorial level code, the reporting number for the tutorial train is built with a roundabout format expression plus a comment explaining the padding. It should just read plainly, so the code that creates the train is easier to follow and harder to get wrong.

Right now the train's reporting number is built as `$"Os1{100:000}"` and stored in a variable called `no`. A comment above it explains that the "000" format pads 100 to three digits, giving "Os1100". But 100 already has three digits, so the format does nothing. The reader has to work through the interpolation and the comment only to arrive at a fixed string. The name `no` also reads like a boolean or a negation.

I'll replace it with the literal "Os1100" in a variable named `reportingNumber` and drop the comment, which the literal makes redundant. The value passed to `ScheduledTrainBuilder` stays exactly the same. That matters because other tutorial handlers probably compare `Schedule.ReportingNumber` against literal strings, the same way "Os1000" is checked elsewhere. This fits the naming cleanups in the related handlers. A test only needs to confirm that the spawned train still carries "Os1100".